Closing the progress window can stall for several seconds or hang. This happens when the progress thread has already exited or never created its form, and when that thread is slow to service a synchronous close. Shutdown should return promptly in every one of these cases.

Right now the close path spins for up to 5000 ms waiting for m_frmProgress to exist with a created handle. It never checks whether m_sThreadProgress is still running. If the thread has died, or ends without ever building the form, we burn the whole timeout for nothing. When the handle does exist, we call Invoke, which blocks the caller until the UI thread runs Close. If the progress thread is stuck or shutting down, that call can block indefinitely, and the later Join(5000) never gets its chance to bound the wait.

I'll make the spin also finish as soon as the thread is no longer alive. I'll only post the close when the thread is alive and the handle exists. I'll switch to BeginInvoke so the caller never waits on the message pump, and let the spin and Join(5000) be the only bounded waits. One edge case remains: a handle can still go away between the check and the post. A test should cover a dead thread, a thread that never made the form, and a live form, and should confirm the method returns quickly in each.